Reading the main list of the article management is only available inside the article-management test class: it opens the management on a menu page and reads a column of the main grid. Other test classes in this namespace need the same check and would otherwise copy it. Every derived test class should be able to use this reading step.

Today `ArtikelVerwaltungTests` holds a private `Liste` helper. It calls `Bedienen` for "ArtikelVerwaltung" with the page "Allgemein+" plus the given page. It runs ten empty steps so the list can load. Then it fetches the named `DataGridView` via `Feld`, skips the new-row placeholder, and collects the requested column from each bound `DataRowView` as strings. It also hands back the shown messages. Because the method is private, no other test class can use it. It depends only on `Bedienen` and `Feld`, and those live in the shared base class. So I move it there unchanged and make it protected, instead of duplicating it or adding a separate utility class.

The body stays the same, including the unused `lesen` local. Since the ten idle steps are a wait before the grid is read, a change here would change what every test sees. The base file probably needs `System.Data`, `System.Linq` and `System.Windows.Forms` imports, which still needs a check. The existing test `Angelegte_Artikel_stehen_in_der_Liste` should keep passing unchanged. That shows the moved helper still reads the list correctly.